The string format helpers in the Utility namespace (the overloads taking one, two, three or an array of arguments) can fail with a NullReferenceException because the shared cached StringBuilder is sometimes null when they run. Formatting should work on every call, including the first call on any thread, without callers needing to prepare anything.

Each overload checks that the format (and, for the array overload, the args) is valid, then resets s_CachedStringBuilder by setting Length to 0, calls AppendFormat and returns ToString. Nothing in these methods makes sure the builder exists. If the field has no initializer, or is probably marked thread-static so that any initializer only runs for one thread, every other context sees null and the first access to Length throws. Moving the initialization into the field declaration would not fix the thread-static case, so I make each method create the builder itself when the field is null, with a starting capacity of 1024, right before it is first used.

I put the null check after the existing argument checks, so invalid input still throws the same "Format is invalid." or "Args is invalid." exceptions without allocating anything. The check goes in all four overloads because each uses the field on its own. A small shared accessor would remove the repetition, but a one-line guard in each overload keeps the change small. Tests should call each overload on a fresh thread and expect correct output, and should call it twice in a row to confirm the reused builder is cleared between calls.